Duplicating a set of Grasshopper objects crashes with a null reference when one of the connected wires has a source or target parameter with no owning document object. Wires like that should be handled without crashing. Wires whose owner is in the duplicated set should still be kept, and outgoing wires to anything outside the set should still be reported.

In both the incoming-wire loop and the outgoing-wire loop, the code calls GrasshopperGraphUtils.getParameterParent on each edge and then reads par_owner.InstanceGuid to look it up in objs_ref_map. That helper can probably return null, for example for a free-floating parameter or one whose attributes have no parent, and the read then throws. I could fix the helper to never return null, but it is probably used elsewhere, where null may be a meaningful "no parent" answer. So I handle null at the two call sites instead.

An owner-less object is by definition not among the duplicated objects. For incoming edges, I require par_owner to be non-null before checking the map, so such a wire is not kept. For outgoing edges, a null owner counts as outside the set, so the wire is reported like any other external link and is still never removed. A test should duplicate a group wired to an owner-less parameter, and check that nothing throws, that the incoming wire is not kept, and that the outgoing wire is reported.